A comments list crashes with a null reference when a custom comment template leaves out the optional author name control or the comment text control. Comments without a usable website link hit this on the author path. Templates that omit either optional control should render the rest of the comment normally, because template authors expect optional controls to be optional.

The container's AuthorName property looks up an ITextControl called "authorName" with the required flag set to false, so it can return null. Its own comment even says CreateChildControls uses it without a null check. When the comment's WebSite is empty or fails IsWebSiteUrl, CreateChildControls casts AuthorName to Control and sets Visible and then Text on it directly. A template without that control throws there. The comment text is handled the same way: container.Text.Text is assigned with no check, so a missing text control probably crashes as well. I should confirm that Text is also looked up as optional.

The fix is to guard both spots rather than make the lookups required. Making them required would turn an optional template element into a hard failure. Inside the guard I keep the HtmlEncode calls exactly as they are, and I update the property comment to say the caller now checks for null. The link branch and CommentDate are not touched. CommentDate is still used without a check, and whether that can be null needs a separate look. Tests should render a comment whose website is not a link with a template that lacks authorName, and one that lacks the text control. Both should render without an exception. Another test should check that when the controls are present, their output is still HTML-encoded.